The absence export round-trip test builds its export model without any group, output format or active flag. It also picks the model by holding on to its id directly. That no longer matches how export models work. A model belongs to an export model group and has a text output format. Models and field catalogue entries can be switched on or off. The export page looks a model up by group, entity type and format. The test should set up data the way the real feature does and find the model the same way the page does, so it actually exercises that path.

The test currently creates an ExportModelDto with only the entity type and formatting settings such as delimiter, newline, header, encoding, decimal separator and sheet name. It never sets IdExportModelGroup, OutputFormat or IsActive. Each catalogue entry it adds carries EntityType, FieldKey and DataType but no IsActive. When it builds the lines for GenerateTxtFromModels, it pairs every row with model.Id directly. The entity has changed: OutputFormat is now a string rather than a DateTime, and the model gains Name, FileNamePattern and IsActive. The catalogue also gains IsActive. A model left unset is inactive and has no group or format, so any lookup that filters on those would probably skip it.

I first create an ExportModelGroupDto ("Payroll", active) through AddExportModelGroupDto and assert that the add succeeds. The model then gets that group's Id, OutputFormat "txt" and IsActive true, and each catalogue entry is marked active. I could keep using model.Id and only fill in the new properties. But then nothing would check that the group, entity type and format lookup returns this model. So for each row I call logic.Database.GetExportModelDto(group.Id, r.EntityType, "txt") and use the Id it returns, with a comment saying this is how the export page finds the model. I still need to confirm that GetExportModelDto exists with that signature. I also need to confirm that it and the field resolution honour the IsActive flags the way I assume.

If the lookup returns null, dereferencing .Id throws and the test fails loudly. That is acceptable, because a missing model is exactly the regression I want caught. The rest stays as it is: the absence setup, BuildAbsenceRows over July 2025, and the txt and xlsx generation checks. The test should pin down that a model reached through its group and format produces the same output as before.